Dummy movement carriers are spawned, despawned and parented through several differently named pools on the pool manager: attack, stage, effect-list, enhance and dummy pools. The attack state should share one common pool with the other actors and effects, so dummies have one consistent home and lifecycle.

Today, entering a move attack in StateAttack spawns a "Dummy" from GamePoolManager.Instance.attackPool and sets it as the actor's Move_Dummy. On exit it checks that stagePool and attackPool are non-null, reparents the entity under stagePool's transform, and despawns the dummy back into attackPool. The gift and rescue actors and the ghost and Eri effects do the same job through PoolManager, mEffectList, Dummy_Pool and enhancePool. I'm folding all of these into the single MainPool member so every dummy is spawned and returned through one pool.

The key rule is that a dummy goes back into the pool it came from. Here spawn and despawn both point to MainPool, and the reparent target becomes MainPool's transform as well. After the switch the two null guards test the same pool. That is redundant but harmless, and I keep the early return when it is missing. A test should check three things: entering move attack sets Move_Dummy from the pool; exiting parents the entity under the pool's transform and despawns the dummy there, clearing both goDummy and Move_Dummy; and a missing pool returns early without touching the entity.